Several of the value-checking helpers in ValueUtilities (is_wchar, is_pint, is_nint, is_npint, is_nnint) reinterpret the output pointer as a different integer type before handing the value to the predicate. The result is the same bits, but the code is confusing and fragile. The predicate should receive the value exactly as it was written to the output parameter, with no reinterpretation.

Today each of these helpers first calls its Is*Value check, which writes into the typed pointer `ret`, and then calls the predicate. For is_wchar, the `char*` is read through a `ushort*` and cast back to `char`. For the four integer variants, the `uint*` is read as `int*` and cast back to `uint`. Both round trips keep the bits the same, since char and ushort are both 16-bit unsigned and int-to-uint is an unchecked reinterpretation. So the behaviour is probably correct. But it implies a sign or width change that isn't there, it hides the real type of `ret`, and it could go wrong quietly if someone edits only one half of the cast.

I'll simply dereference `ret` and pass `*ret` straight to the predicate. The pointer is already typed as `char*` or `uint*`, matching what predicate_wchar and the predicate_*int delegates take, so no cast is needed. That is better than keeping an explicit cast of any kind. The flag logic and return paths stay as they are. A test should pin down that values at the edges reach the predicate unchanged: a char above 0x7FFF, and uint values at 0 and at or above 0x80000000 written by the negative and non-positive checks.